Clicking the delete-book button to remove the book with id "bk001" can fail, because the code removes entries from the book list while a lazy query over that same list is still being enumerated. Every matching book should be removed without error, and the file should still be saved.

Right now button_delete_book_Click builds `matches` as a deferred LINQ query over `m_books_database.book` and then, inside a foreach over that query, calls Remove on the same collection. Because the query is evaluated lazily, each step of the loop walks the live list that the body just changed. Depending on the collection type, this either throws a "collection was modified" error or skips elements. So removing every book whose id equals "bk001" is not reliable.

The fix is to materialise the query with ToList() before the loop, so enumeration runs over a separate snapshot and Remove only touches the real list. That is simpler than rewriting the loop as a backward index walk, and it keeps the query readable. ToList needs System.Linq, which the query syntax probably already brings in. The comment above the query should be updated to say the loop copies the results first. The save to books_deleted.xml still happens whether or not anything matched. A test should use a list with several books sharing id "bk001" and check that all of them are removed, that no exception is thrown, and that books with other ids remain.